Several `UserInfo` members have misspelled names: the server host is `StroeHttp`, the saved item type is `SavteItemType`, and the received-serial setter is `SetReceiveSerail`. Every screen that talks to the store API builds its URL from the misspelled host property. Some locals are also badly named, such as `name` for an item count and `Data`, `Value` or `valuew` for a URL or phone suffix. This makes the code harder to search and read. The members and locals should be renamed to say what they hold, with no change in behaviour.

In `ShopManager`, the `item_buy` request and the follow-up `SendOnceValue` request both build `https://{host}/APi/iocpc.php` from `UserInfo.StroeHttp`. Once the item list comes back, `onCallbackSucessedSerial` reads `collect["item0" + k]` into a local called `name`, parses it as an integer, and passes it to `ItemSetNum`. So that value is a count, not a name. The property typo is a bigger job than it looks. `StroeHttp` is read in the shop, `InventoryRenewal`, `MainSenceManager`, `intro`, `ReSence`, `MainSerialPort`, `StartSenceManager` and probably elsewhere. Renaming it to `StoreHttp` on `UserInfo` forces every caller to be updated together. The same holds for `SavteItemType` → `SaveItemType` and `SetReceiveSerail` → `SetReceiveSerial`.

I'm doing a straight rename rather than adding a correctly spelled alias next to the old property. An alias would leave two names for one value. I'm also leaving the path casing (`APi`) and the callback misspellings like `Sucessed` alone, because changing those is out of scope or risks breaking behaviour. Locals become `count`, `Url` and `phoneTail`. Because the URL strings and arguments stay identical, requests should not change. The real check is that the project compiles with no lingering references to the old names, and those still need a search across all files, including scenes or serialized fields that may reference them. A test should confirm that buying an item still updates the inventory slot count.